The login notice and the bulletin board are only tested by injecting data and calling controllers directly, never through what a player actually taps. I want coverage from the player's side: the login notice shows the server's notice, the board lists every server bulletin, and tapping a link entry opens the server's page.

Today the event-jobs test `BulletinNoticesAndWorldMessagesReachTheirControllers` does three things. It pushes two bulletins into the shared fixture server and sends BULLETIN_INFO by hand. It adds a LOGIN_TEXT notice and calls `getSystemNotice` directly. It then checks `BulletinData.Instance.data` and `notice_login`, and undoes its changes in a finally block. That proves the data reaches the controllers, but it never opens the `BulletinJump` board or follows an entry. I would rather cover this as a tap session in `TaskTapsTests` than keep patching shared fixture state. For that to work, the server behind `TapSession` probably has to come up already holding a login notice and bulletins, with a link entry pointing at its own `Url` plus "news" first and a Shop entry second. That setup still needs a look.

The tap test should pin down four things. After login, `NoticeController.getInstance().notice_login` equals the content of the server's first notice. After dismissing the announcement and opening the board through main-view button 14, `board.items.Count` matches `s.Server.Bulletins.Count`. Entry 1 has type Shop. Tapping entry 0 logs "OpenURL " followed by the server URL and "news". Once the tap test covers bulletins and notices, the event-jobs test shrinks to world messages only, gets renamed to match, and its finally block clears only the world messages.